Noise from moving agents and from noise emitters is heard by listeners far outside the noise radius, such as one sitting high above the source. Only listeners actually within earshot of the source should react, so hearing stays believable.

Both noise senders find listeners with Physics.SphereCastAll, passing the source position, the noise radius and transform.up. No max distance is given, so the sphere probably sweeps without limit along the up axis. In the agent's case the radius is baseNoiseDistance plus noiseSpeedMultiplier times speed, and in EmitNoise it is noiseDistance. Any listener stacked above the source in that direction is then picked up, no matter how far away it is. The faction and ally filters that come after do not help, because they check identity, not distance.

The smallest fix is to pass 0f as the max distance, so the cast behaves like a sphere test at the source. The RaycastHit loops and their filters can stay as they are. Physics.OverlapSphere would express the same intent. But it returns colliders, not RaycastHit, so both loops would have to be rewritten, and that is more than this needs. The same call has to change in EmitNoise too. Tests should place a listener of an alerted or enemy faction 20 units above the source. They should assert it stays deaf, while the nearby enemy and the blue listener are still detected and the ally, green and far listeners still are not.